The client proxy code carries a layer of compiler and analyzer noise: redundant casts, a non-short-circuit `&` where `&&` is meant, a stray `return` at the end of a lambda, and temporaries that only copy parameters. It makes the connection and factory logic harder to read and review. I want this tidied so the code says what it means, with no change in behaviour for opening, closing or creating channel factories.

In `GetFactory` and the credential setup, bindings are compared after casting both sides to `object`. That forces reference equality, and probably nothing else is intended. It only matters if `Binding` overloads `==`. I need to confirm it does not, because then plain `==` is still reference equality and the casts can go. Otherwise the factory could be reused, or custom credentials set, for bindings that are equal but different objects. In the close path, `service.State == CommunicationState.Opened & close` parses as the comparison `&` the bool. With `close` a plain bool, `&&` gives the same result and reads as intended, since it is a boolean condition and not a bit operation. The trailing `return;` in the lambda does nothing. In the formatting helper, `formatString` and `formatValues` only copy `format` and `args`, so passing those directly to `AppendFormat` is equivalent.

The same cleanup applies in sibling files. A constructor chains with `this((IProxyConnector) null)`. Dropping that cast is only valid if no other single-parameter constructor could also take `null`, so I need to check for ambiguity. An unused `scope` variable on an `OperationContextScope` can become a bare `using`, which still disposes the scope. Tests should confirm that a factory is reused for the same binding instance and rebuilt for a different one, and that credentials are set only on a new factory for `CustomAuthNetTcp`.